DatasetParameterContainer is a partial class split across many files, and several of those files declare the same fields, such as STD_LockingState_1, STD_SWOptionActiveOverview_1 and the SU_* unit selectors. The duplicates break the build. Each field should be declared exactly once, under the same name, so that the string-based dependency lookups still resolve.

Every partial file of DatasetParameterContainer declares, for its own convenience, the fields that its DependencyAttribute and RefreshParametersAttribute strings name. In this file that is FLOW_FlowMonitoringSelector_1, STD_SWOptionActiveOverview_1, STD_LockingState_1, SU_MassFlow_1, SU_RefDensity_1, SU_Concentration_1, SU_VolumeFlow_1 and SU_Temperature_1. The same names also appear in the sibling partial files. C# merges partial classes into one type, so two declarations of the same field do not compile. For the duplicates in this file, I drop the local declarations together with the doc comments attached to them. SU_KinematicViscosity_1 and SU_CorrVolumeFlow_1 stay. I do the same in the other partial files, including the AnalogInput_ActInstance, AIPA_OutUnit* and C4W_* duplicates.

Renaming fields per file is not an option, because the dependency strings refer to the exact names. The real risk runs the other way: if I remove every declaration of a name, the compiler stays quiet and the string lookup fails only at runtime. So for each removed name I have to confirm that exactly one declaration survives somewhere in the class, probably in another partial file. A test should build the project, then use reflection to check that every name used in a dependency or refresh attribute resolves to a single field of the expected EDD type.